Several mission-scene test classes each build the boot systems the same way, by hand. That covers the Wingrove root with its mixer and soundtrack group, the pools, the language catalogue, the scene loader, the save containers, the game state and the music rules catalogue. Most of them then fill a flash catalogue with the same twelve settings. The copies have already drifted slightly apart, and adding a new system means editing every test. I want the piloting/weapons tests and their siblings to get this common setup from one shared place. Each test should keep only the extra systems it needs.

Today `LoadSystems` in the piloting weapons tests creates a `SystemPrefab` object. It adds a `WingroveRoot` with a MainMixer → MusicMixer → Soundtrack chain, and the Soundtrack carries a `WingroveGroupInformation`. It adds `PoolManager`, `TexturePool`, `LanguageCatalogue`, a `GameSceneLoader` wired to a `LoadingIndicator`, a `SaveTypeAccess` wired to both a `SaveDataContainer` and a `SystemDataContainer`, `CurrentGameState` and `MusicSelectionRulesCatalogue`. After that come its own catalogues, and then a `FlashCatalogue` whose twelve named settings all point at one shared `FlashManagerFlashSetting`. The comms hazards tests hold an almost identical copy. The one real difference is that they create a separately named flash setting per slot.

I am moving the common part into a shared static helper, `MissionSetup.MissionSystems`, next to the start-area and one-area-mission builders. Its options cover the variants the tests actually use. With `withSystemData` the helper also adds the system data container, which this file needs. Another option lets a test skip the music mixers, and the caller can hand in its own soundtrack object. The flash catalogue gets its own helper, `AddFlashCatalogue`, rather than being folded into `MissionSystems`, because not every mission test wants it. A `oneEach` flag keeps the comms tests' per-slot instances, while this file keeps the single shared setting.

Some things stay in this file: `ShipUpgradeEquippableCatalogue`, `CrewRoleCatalogue`, the rumble wiring and `RumbleMixer`. The order does not change, since the flash catalogue is still added after the crew role catalogue, as before. Components are probably not order-sensitive here, but I should check that nothing reads the catalogue during `Awake` of those earlier components. No new test is needed. The check is that the existing piloting and comms tests still pass unchanged, which shows the helper builds the same hierarchy and the same component set as the hand-written code did.